The question-bank management form no longer builds, because the question-type and file-category names it refers to have been replaced project-wide with a new naming scheme, and the program-answer formatter now fills its output rather than taking it as an in/out argument. The form needs to follow these. After the update, the same question types should still enable Excel import, import from the wireless knowledge base, and whole-tree export. Each type should still reach the same Excel export layout, and the program-scale button and the input-file listing should behave as before.

This form decides a lot from `_SelectedQuestionType`. The setter enables `biImportExcel` and `biImportFrom` from long chains of enum comparisons, plus raw checks for 93–98, 181 and 182. It enables `biExportAllNodes` through `QuestionCouldExportExcel`. It shows `biProgramScale` only to admins on one programming type. The export routine then switches on the type to choose a sheet layout. Every one of these refers to members like `M_CompletionQuestion`, `Office_Word` and `P_SoftWare_Other`. They are gone now that `QuestionType` uses the `QT_*` names the sibling editors are also moving to. The same applies to `FileCategory.Attachment`, which becomes `FC_INPUTFILE`, in the loop that collects input-file names into `nameKS`.

I want a pure rename with no change in behaviour. Each old member maps to the new one that stands for the same type. The old names are poor guides, though. `M_AnswerQuestion` is commented as 问答题 but maps to `QT_YESNO`, and `Html` maps to `QT_OFFICE_OPERCTIVE`. So I map by meaning against the enum definition, not by spelling. I also keep the mapping consistent across all four places. `ComprehensiveTCP` becomes `QT_PROCEDURE_ERROR` and `P_SoftWare_Other` becomes `QT_PROCEDURE_FILL` everywhere, and the same `Css`/`JavaScript`/`Php` to WPS mapping is used in the import lists, the export predicate and the export switch. The bare integer checks stay as they are. Rewriting them now would widen the change and risk picking the wrong member.

One could argue for a shared helper that replaces the duplicated OR-chains between the two import buttons and `QuestionCouldExportExcel`. I won't do it here. The comment already ties `QuestionCouldExportExcel` to `ToolboxState`, and mixing a refactor into a rename makes any type that slips through hard to spot.

The programming branch of the export switch needs care. It has eight labels today, but one of them (`P_SoftWare_Scratch`) has no counterpart I can map to, so the list drops to seven. If two old names now share a value, a duplicate `case` would not compile anyway. I still need to check whether that type's questions still reach this branch, or now fall through to the default. In the same area, the ratio update calls `cpro.BuilderProgramFormatXML`, which now takes its string as `out`. The assignment `strMData = qResult.Answer` can stay, but the callee ignores its value now. The text is rebuilt from what `BuilderProgramFormat` parsed, so I'll update the comment to say so. The formatter's own signature change lives elsewhere and needs a look to confirm that it always assigns the output.

The ordering caveat for `LoginerIsAdmin` stays unchanged: it must still be set before `SelectedQuestionType`, because the `biProgramScale` visibility reads `_LoginerIsAdmin` at that moment. The target there becomes `QT_PROCEDURE`. I'll confirm that this is the same programming type the scale dialog expects. Other forms referring to the old names, such as the fill-UI check, the Office answer controls, and the option editors with their `RALVIRIA_*` cases, are being moved in step. Anything else still using old names will show up as a build error.

A test should pin down the button matrix. For every `QuestionType` value, including the numeric-only ones, compare `biImportExcel`, `biImportFrom` and `biExportAllNodes` with the previous results. It should check that `biProgramScale` appears only when the admin flag is set first and the type is `QT_PROCEDURE`. It should export one question of each branch and check the header row ("题号", "题干", "考点列表" and so on). It should run the ratio update and confirm that the saved answer carries the new result, compile and code ratios. Finally, it should check that only input-category files end up in the tab-separated `nameKS` list.